The state dump that writes out ball, camera and skin details asks for the player skin twice: once for the "Ball:" line and again for the "Skins:" line. It also reads the camera's projection matrix twice when checking for mirroring. This is wasteful. It also risks the two lines reporting different skin values if the lookup is ever not stable. The dump should do each lookup once and report the same value on both lines, with the output text unchanged.

Right now the report builds the "Ball:" line by calling Variant("PlayerSkin") inline. A few lines later it builds the "Skins:" line with a second Variant("PlayerSkin") call. For the mirroring check it reads camera.projectionMatrix once for m00 and again for m11. I'm not sure what Variant does internally, and it probably involves some lookup. Calling it twice means two lookups, and the two lines can only be trusted to agree if the lookup gives the same answer both times. projectionMatrix is a property that returns a Matrix4x4 by value, so each access probably produces a fresh copy.

I'll look up the skin once into a local string, ball, and use it in both Say calls. I'll also read the projection once into a local Matrix4x4, projection, and test its m00 and m11. I'm keeping the existing inline style and not splitting the dump into helpers. This is a small cleanup, and I want the structure to stay recognisable. Variant("SettingSkin") is used only once, so it stays as it is.

The output format must not change. The "Ball:" and "Skins:" text, the " mirrored " suffix, and the X/Y letters stay exactly as they are. The only difference in behaviour is that both lines now show the same skin string by construction. Nothing else in the file refers to these locals, so no other edits are needed. A test should check that the skin value is identical on both lines, and that a negative m00 or m11 still adds "X" or "Y" after " mirrored ".